The tweak that makes the "get more" video on reward popups offer x2, x3 or x4 with equal odds does not reliably reach the resource reward popups; the fishing popup appears to be the only one affected. Every reward popup of either kind should get the even multiplier choices.

VideoRewards picks the popup component from each prefab with GetComponent<FishingPopup>() cast to Component, falling back to GetComponent<ResourcesPopup>() through the ?? operator, and then drops nulls. The trouble is that ?? checks for a true C# null reference and ignores Unity's overloaded equality. When a prefab has no FishingPopup, GetComponent can probably hand back an object that Unity treats as null but that is not a null reference. ?? keeps that object, never tries ResourcesPopup, and the later Where(p => p != null), which uses Unity's comparison on Component, then filters it out. So resource popups are silently skipped.

I'll replace ?? with a test that goes through Unity's own null semantics: use the FishingPopup component's implicit bool conversion as the condition, and only cast it to Component when it is truthy, otherwise fall back to ResourcesPopup. The cost is a second GetComponent call per prefab, which is negligible in a one-time setup loop. The Where filter stays for prefabs that have neither component. A test should check that a prefab carrying only a ResourcesPopup ends up with rewardFactors set to 2, 3, 4 and rewardProbs all 1f, and that fishing popups still do too.